The finance module's forms and helpers still refer to the `Ixtarix.Common` and `Ixtarix.RCP` namespaces. The shared libraries they depend on live under `Romens`, so these references no longer line up with the component assemblies. This includes the designer code for the finance check-table report form. All of these references need to resolve against the `Romens` namespaces so the module builds and its forms, report controls and grids work again.

The designer code for this finance check-table form does three things with `Ixtarix.*` names. It constructs `winReport1` as an `Ixtarix.Common.Win.Controls.WinReport`, sets its `LinkType` to `Ixtarix.RCP.NET.emLinkType.Unknown`, and declares the field with the same `Ixtarix` type. Every other property set on the control, such as `DsSet`, `FacadeURL`, `IsSaveDataBase`, `NetInfo`, and its location and name, stays as it is. The only change is which namespace the control and the enum come from. I'm using fully qualified names here to match what the designer generates. I won't add `using` directives to the designer file, because the designer would just rewrite them.

The rename has to cover the whole project. The form's code-behind, `frmDataImport`, the voucher template and voucher-making forms, and the `UFIDA_TT` data-out class all name `Ixtarix` types. Some do it through `using` lines and some inline, for example `PublicString.UserGuid` and `NetAccesser`. After the rename, a project-wide search for `Ixtarix` should return nothing, and the build should resolve `WinReport` and `emLinkType.Unknown` from the `Romens` assemblies. The project's assembly references probably need to point at the `Romens` DLLs as well. That needs checking. A reasonable test is to open this form in the designer and at runtime and confirm that `winReport1` loads with its `LinkType` still `Unknown`.